The shop screens that build booster entries for the generic, bomb, time, ice and misc cat lists each wrap the clone of the reference entry in an explicit `(GameObject)` cast. That cast is probably noise: it adds clutter and likely triggers redundant-cast hints in the editor. The same pattern appears in the sibling shop script that uses `BoosterItem1`. I want these spawn calls tidied in both scripts so they read cleanly and consistently. The shop must keep building and behaving exactly as it does now.

In each of the five category loops, the script takes a `Cats` entry from `CatLookup` and clones `goRefCat` with `(GameObject)Instantiate(goRefCat)`. It then reads the `BoosterItem` component off the clone and fills in its description and price text. The cast only matters if `Instantiate` returns a base `Object`. Unity's generic `Instantiate` returns the same type as its argument. If `goRefCat` is declared as a `GameObject`, which seems probable, the call already yields a `GameObject` and the cast does nothing. That declaration still needs a look before I change anything. If the field is typed more loosely, dropping the cast would either fail to compile or pick a different overload.

The options are to leave the casts alone, to switch to `as GameObject`, or to delete the cast. `as` would trade a loud failure for a silent null, which is worse. Deleting the cast is the smallest change that keeps the same type and runtime behaviour, so I remove it at all five sites. The sibling script has the same five loops, assigning `go = (GameObject)Instantiate (goRefCat)` before reading `BoosterItem1`, and I give it the same treatment. That keeps the two shop scripts matching. I don't touch the component lookups or the text assignments.

There is no real edge case unless the field type differs between the two scripts, so I check `goRefCat` in each. Nothing here changes behaviour, so no new test is needed. The check is that both scripts compile without the casts and that every category still fills its list with entries showing the right description and price.